Across the project, the bare name `Order` is ambiguous. Some files alias it locally to the framework base order, while the empire order lives in `Cyrotor.Unity.Game`. The unqualified name should mean the empire order everywhere. Code that needs the framework base order should name it explicitly, so readers and the compiler never have to guess.

Right now `GameOrderPacking.Pack` and `Unpack` take, return and cast the bare `Order`. With only `using Cyrotor.Unity.Game.Orders` in scope, that name resolves to the framework base type that every `OrderXxx` class derives from. A new project-wide global alias will make unqualified `Order` mean `Cyrotor.Unity.Game.Order`, the empire order. Once that lands, this file would silently bind to the wrong type, or fail to compile against `order.Pack(writer)` and `order.Unpack(reader)`. So I spell out `Cyrotor.Unity.Game.Orders.Order` in both signatures, the local variable and the cast from `Activator.CreateInstance`.

The alternative is a per-file alias like the one another file is dropping. It would just reintroduce the ambiguity, so full qualification is clearer. The same rewrite touches the order subclasses, `GameServer.PendingOrder` and `IBailiffAuction.SellNext`. `OrderSpawnTraitorPopulation` goes the other way, to the new alias. A round-trip test should pack a non-null order and null, unpack them, and check that the type and fields survive.